Some locals in this numbers-checking helper code have names that say nothing about what they hold. The row counter in the found-numbers routine is called intX. The two resource strings in WordsWithNumbersAfter are called valueLimit and valueLimit2, though neither is a limit. ListSpelledNumbers also copies its array into a temporary before returning it, for no reason. Anyone reading or changing this code has to work out what each name means. The routines should read clearly, and their behaviour should stay exactly the same: same row counts, same grids returned, same strings.

In the routine that builds the numbers grid, intX is the running count of rows kept. It starts at 0. Each time a slot has both forms found (arrIntFound[k, 0] and arrIntFound[k, 1] both above zero), it becomes intRow + 1. When mode is 3, it is also the row index to write into. At the end it sizes arrString and arrInt, and it sets how many elements Array.Copy moves, intX * 6. So it is really a row count, and intRowCount says that. I'm only renaming, not changing the logic. I keep intX = intRow + 1 exactly as it is, even though in non-3 modes it jumps to k + 1 and leaves earlier empty rows inside the copied range. The comment about dropping trailing rows describes that behaviour, and I am not changing it here.

ListSpelledNumbers declares functionReturnValue as null, later sets it to arrFullWordNumbers, and returns it. That round trip adds nothing. I can return the array directly. Each call still builds a fresh array, so callers get the same object semantics as before.

WordsWithNumbersAfter loads two resource strings into valueLimit and valueLimit2. When ListForCaps is true, it returns only the first one in upper case. Otherwise it returns the two joined together. I'm leaving their contents unread. What matters is the role each plays: the first list alone versus both lists together, so strFirstList and strSecondList fit. I considered returning directly from each branch and dropping functionReturnValue there too. But I'm keeping that method's structure and only fixing the misleading names, so the change stays narrow. The empty-string initialisations are left in place. They are redundant, but harmless.

Nothing else should need to change. All of these are locals, so no callers or signatures are affected. I still want to search the project to confirm that no other code relies on these names, for example through reflection or string references. That seems unlikely for locals.

Tests should pin the behaviour down across the renames. For the grid routine: when nothing is found, both grids have zero rows. In mode 3, the kept rows are packed with no gaps, and column 2 holds 0 for k below 10 and 1 otherwise. In other modes, the row count equals the last kept k plus one. ListSpelledNumbers should still return the same number of entries in the same order. WordsWithNumbersAfter(true) should equal the first resource upper-cased, and WordsWithNumbersAfter(false) should equal the two resources concatenated.